When a module log is left in progress and then finished in the same walk, the server gets a second copy instead of an update. Also, after a batch is updated, its photos that were never downloaded no longer download on tap. Both should work.

When the cache saves a module log that has no OfflineID, it makes a new GUID for that saved copy. The log held in contextHolder.CurrentModuleLog keeps a blank ID. When the walk goes on and finishes, that log probably looks new and is posted again instead of updating the in-progress record. The fix is to copy the new ID back onto contextHolder.CurrentModuleLog so both carry the same identity. I am not generating the ID earlier, when the log is created, because that path would still need a separate look.

For photos, every PhotoData goes to photoDb.SavePhoto, even one with no PhotoBase64Data. Saving an empty photo probably overwrites the entry or marks it as present, so a later tap does not fetch the image. I will skip photos with empty data using a guard on the case. Tests should cover two things. Finishing a cooling log after leaving it in progress should give one server log, with Status 1. Tapping an undownloaded photo after the batch is updated should still download it.